Some tests still check the game through Unity objects: they walk the storage view's transform to find which stars are lit, and read the hand-make view's star object. They should check what a player actually sees, the printed screen, instead. That keeps them working when a view's internals are rearranged, and it means they cover the screen output itself.

Today the storage test reaches into View<UIStorage>(). It finds "Teas", takes the child at MilkTeas.Count - 1, then "Stars", scans the first ten children and collects the names of the active ones. The hand-make test only asserts that View<UIHandMake>().starObj is active. That second check is weak, because it says nothing about which stars show. Both depend on the layout of the view hierarchy rather than on what the "screen" command prints. The screen already prints lines like "Teas/Tea/Stars/Half4: image". So I can pull star names out with Regex.Matches on the screen text, in the order they appear, and compare them to the expected arrays. For the hand-make result I expect Full1 through Full5, which makes the check stronger too.

The storage pattern is anchored on "Teas/Tea/Stars/". That probably relies on only the one tea showing stars on screen, and it needs a look if several teas print. The hand-make pattern is only "Stars/", so any other star row on that screen would also match. The tests need System.Text.RegularExpressions imported, and Enumerable may no longer be needed here.